A team deathmatch test joins the red team by calling the HUD's team-join handler directly. It then polls until the team shows up. It should join the way a player does, through the shared match helper that clicks the team button and waits for the spawn. That keeps the test true to real play and in line with the other gameplay tests.

Right now the test calls Hud.instance.JoinRedTeam() and then loops on EngineLoop.RunUntil for up to 3 seconds, waiting for MultiplayerNetwork.player.GetTeam() to report red. That goes around the spawn menu's button and repeats waiting logic that Match already has. Match.ChooseTeam(red: true) clicks the team's button on the team spawn menu and waits for the player and his controls. Once it returns, the team should already be set. A plain Assert.Equal on MultiplayerTeams.Team.red is enough then, and it gives a clearer message when it fails than the "not on the red team" boolean assert. Other tests in the suite are also moving away from the Hud alias, and this one should follow.

The test still needs to pin down a few things. The room's time limit must be between 1 and 60 seconds. The player must be on red before the blue peer joins. The kill reported by that peer, followed by its leaving, must be credited as before. It is worth checking whether this file still needs its Hud alias after the switch.